When the song table already holds a scored song and a device still has the old favourites table, the one-time move of old favourites into the song table cannot be trusted. Old favourites should all end up collected, and existing best points and stars must survive.

Each time SongInfoDB checks its columns, it runs "select <key> from" the table through ExecuteReader and throws the reader away without closing it. It then logs that the key already exists. With SQLite, a reader left open probably keeps its statement alive and can get in the way of the writes that follow. That matters most when the table already exists, which is exactly when the favourites move runs into real data. Closing the reader at that call is the smallest fix, and it leaves the try/catch column logic as it is. Wrapping every command in using blocks would be tidier, but it would touch far more code than this path needs.

The current test starts from an empty database, so it never hits this case. I'll seed a song with UpdateSongInfo first, with bestPoints 30 and bestStars 4 on Url, and then create the old MusicCollectionList table. After the move, the test should pin down three things: "Loops/Songs/Old One.mid" is collected, the earlier checks on the hot song still hold, and the scored song keeps both its points and stars. That last check guards against the move overwriting rows that already exist.